Traffic cars and smart cars each carry their own copy of the code that decides which passenger a shot hits: the same seat loop and the same ray-against-cylinder test, written twice. The two copies can drift, so a fix or tuning made for one kind of car silently misses the other, and bullets could start behaving differently depending on which manager owns the vehicle. I want one shared implementation of passenger hit detection used by both traffic and smart cars, so a hit on a seated, living NPC is found the same way everywhere and later changes only need to be made once.

In the traffic manager, after `MakePhysics(car)`, the hit handler asks a private `GetHitPassengerIndex(TrafficCar, ...)` for the seat that was struck. That method gets the doors from `car.Presenter.GetVehicleDoors()` and walks the seats while `i` is below both `car.NPCSits.Length` and `doors.Length`. It skips empty seats and seats whose `NPCStatus` is null or dead. For each remaining seat it takes the door's damage-check sit transform, or the plain sit position if that is null. It then calls `RayCrossesCylinder`, which finds the closest points between the ray and the cylinder's axis segment and compares their distance to the radius. The smart car manager has the same method, but it takes a `CarContainer`. The logic is duplicated only because the two callers hold different car types.

I will not add a shared interface or base class over `TrafficCar` and `CarContainer`. The method only needs three things: the door array, the sit array and the status array, and both car types already expose them. So I will turn the smart car version into a public static method that takes `VehicleDoor[]`, `SitNPC[]` and `NPCStatus[]` plus the hit ray. Both managers pass their car's pieces in, and the traffic copy of `GetHitPassengerIndex` and `RayCrossesCylinder` goes away. I still need to check that `RayCrossesCylinder` in the smart car file is static, since a static method now calls it. I also need to confirm that `TrafficCar.NPCSits` really is `SitNPC[]`.

The behaviour should stay as it is. The loop bound and the null, dead and fallback checks are carried over unchanged. One thing carries over as-is: the loop is bounded by the sits and doors but not by the status array. If `NpcStatus` is ever shorter than both, indexing it would throw, just as before. The `Status` of traffic cars is read at the call site now, so a null there still fails in the traffic manager, as it did.

A test should build a car with a few seats and fire rays at each one. A ray through a living passenger's cylinder should return that seat's index. Empty seats, null statuses and dead passengers should be skipped. A ray that misses every cylinder should give -1. A door with no damage-check transform should fall back to its sit position. Running the same setup through both the traffic path and the smart car path should give identical indices.